The local live-score store test is flaky. Right after two inserts it checks that exactly two events are unsynced, but the insert only starts the save and does not wait for it, the same way the live report uses it. The test should wait for the saves to land and not fail by chance.

Right now the test calls LiveScoreLocalStore.Insert twice for match 900 and then checks at once that GetNotSynced(900, false) returns two items. Insert returns true after starting the save but does not wait for it, so the count can still be zero or one when the check runs. I don't want Insert to block, because the live report relies on it returning quickly. The fix belongs in the test. I'll add a small async helper, Until, that polls a condition every 20 ms up to a 10-second deadline and then asserts the condition. That way a real failure still fails, just later, rather than hanging forever.

The test method probably has to be async Task for the await to work, and that still needs checking. After the wait, the UpdateSynced and remaining-event checks work on data that is already stored, so they stay as they are. The test pins down that both events do arrive and that marking the goal synced leaves only "Straffe".